Across the UI code, popup text tips are raised by sending the bare number 1114117 as the notification id. Nobody reading the guild-creation name checks, or any other window, can tell what that number means, and a typo would fail silently. The goal is for every place that shows a text tip to refer to it by a readable, shared name, with behaviour unchanged.

Today the guild creation component validates the entered name in order: empty, not a valid name string, containing a blocked word, or longer than guildNameLen. On each failure it calls Facade.Instance.SendNotification with the literal 1114117 and a localized message, then returns. The same literal turns up in many other windows: shops, hero screens, arena, guild war, friend search and gift windows. So the magic number is spread across the codebase rather than being a local quirk.

I'll use the named member NotifyEnum.ShowTextTips everywhere the literal appears. Its value must still be 1114117, and SendNotification must accept it as it accepted the integer. That is probably a conversion or an overload, and I still need to check it before relying on it. A local const in each class would only copy the number again, so the shared name is better. The validation order, the language keys and the early returns stay exactly as they are. Call sites that cast through INotifier, or that use the fully qualified CALNEREN Facade, get the same substitution. A check should show that the enum member's value is 1114117 and that a too-long guild name still raises the RoleInformCode0002 tip.